The calibration command names are vague, and one of them, Init, means different things to different handlers: one changes the calibration gas, another recomputes the edit-control flags for a new point count. Each command should be named for the single action it asks for, so senders and handlers agree.

This handler reads the device only when Index arrives with a changed index. The field starts at -1, so the first Index always reads. On Init it calls checkEditControlsEnabled with the UI's own PointsCount, so the enable flags follow an edit that has not been written yet. Another handler treats that same Init as a calibration-gas change and calls ProcessChangeCalibrationGas. So a point-count edit and a gas change share one command value, and one UI action can set off the other handler's reaction. The other names (Point, Stop, Gass, Poll) also hide what they trigger. I am giving each action its own name: ReadCorrFactor, ChangePointCount and ChangeCalibrationGas here, and CalibrationZero, CalibrationGas and UpdateState in the gas calibration command. Better comments cannot fix this, because the comments already try to explain it and the shared value is the real problem.

Every sender in the UI has to move to the new names. I also need to check whether any enum value is stored or sent as a number, because new members could shift the ordinals. The comments that still say "Index command" and "Init" should be updated. Tests should pin down two things. A gas change should no longer recompute the enable flags. The first correction-factor read after start should still reach the device, because the index begins at -1.